The points shop has no page of its own yet. The header should link to a generated points shop that lists the points products. A points product's detail page should also show its points price and let a member redeem it from there. Today a member has to hand-build the addscore.aspx address to redeem.

The product detail code-behind reads the product row and copies fields such as pro_price, pro_type and pro_brandName into public strings that the page markup prints. The score column is never read, so the page cannot say how many points an item costs. It also cannot fill in a redemption form that posts to addscore.aspx. I am adding a public score string next to price and brand, filled from reader["score"] in the same block. This follows the existing pattern, where the markup uses these fields directly, and is simpler than a separate query. A product with a null score probably yields an empty string. The markup probably needs a check so that non-points products show no redeem form, but I still need to check that.

Other parts must change too. The ProInfo markup needs the "积分兑换：… 分/件" text and a get form to addscore.aspx. The fixed-page keys need integral mapped to template 3/1. The tests should confirm four things: generating integral.html works, the header reaches the points shop, the listed product's detail page shows its score, and redemption goes through that form.